The material inventory screen has no way to search pieces on hand, and no way to jump from a piece to its purchase order. Users want to find inventory by type, size, grade, job, heat, PO number, active flag and date, the way the Inventory page searches. Found pieces should be editable and saved, and the selected piece's PO should be openable in its tab.

Right now this view model only adds pieces to `_inventory`, which backs `CurrentInventoryItems`. There is no search, so the Find fields (FindType, FindSize, FindGrade, FindJob, FindHeat, FindPO, FindActive, Date) drive nothing. `InventoryService.FindInventory` already takes a `MaterialQueryParameters`, so I map those fields onto it and run the call through `Busy`. Then I clear and refill `_inventory`. I pass the results through `Repository.StoreItems` rather than adding the raw results, so the pieces are the repository's own instances and Save writes their edits. I drop nulls, since `StoreItems` can probably return them. A test should check that a cut piece is left out and that PO, job and heat each narrow the results.

For the PO link, I take the first selected piece and hand `/po/{number}` to `INavigationService`. I need to confirm that `WpfNavigationService` handles the `/po/` segment. If nothing is selected, the method does nothing.